In the Synapse T-SQL parser, RIGHT(a, 2) and FIRST_VALUE(a) OVER (...) are read only as raw call text, so their arguments and OVER clause cannot be inspected. ROLLBACK TRAN name also needs proper reading. These should parse into structured nodes that tooling can walk.

Right now ParseCastExpression and ParseTableValuedFunctionCall are one-line stubs that go through ReadCallText. They wrap the call's text range in a BinaryOperatorNode or ComparisonNode2 and leave the operand fields empty. On top of that, TryParseOperand only sends the _specialFormFunctionTokens set to ParseFunctionExpression. So CONTAINS, FREETEXT, RIGHT and FIRST_VALUE followed by "(" probably never reach a dedicated reader.

I'll drop the stubs and write real readers next to the operand code. The RIGHT reader takes exactly two ParseOrExpression arguments, the first into LeftOperand and the second into RightOperand. The FIRST_VALUE reader takes an optional argument into Right and a required OVER clause, parsed by ParseWindowSpecification, into Left. The dispatch set grows to cover these four keywords. ParseFunctionCall moves here from TSqlSemanticLookahead. After the leading keyword it accepts TRAN or TRANSACTION, and it must not take a name that is really a label (a name followed by a colon). Tests should cover RIGHT(a, 2), FIRST_VALUE(a) OVER (ORDER BY b), ROLLBACK TRAN t1, and FREETEXT/CONTAINS in a WHERE clause.